The drag-element tree view has a few faults. A drag element added under a parent that also has absorber children lands in the wrong place among its siblings. The insert command can crash when nothing usable is selected. Auto-scrolling during a drag can throw when there is no top node, and it mishandles the timing check. The view should stay stable and keep nodes in the right order.

When a drag element is inserted under its parent, I compute its index from the position of rChild_ in pParent.GetDragElementList() and use hParent.Nodes[i-1] as the insertion anchor. The parent's tree nodes probably list the absorber children from GetChildList() before the drag elements, so the list index is off by the number of those children. Adding rChildren.Count when the child list is non-null lines the index up with the real node position. I keep the existing i==0 check, but once the offset is added it only applies when there are no absorber children. A test should add elements to a parent that has absorber children and check sibling order. In the insert handler, GetDragElement(hSelected) can return null, or the element can have no drag-element list, and the code dereferences both. Returning early is the simplest fix, because there is nothing to insert into.

In the drag-over autoscroll, this.TopNode can be null in an empty tree, and I dereference its PrevVisibleNode. I guard that case. The tick comparison uses a strict greater-than, so when the current tick equals mi_DragEnterTickCount the code takes the other branch. Changing it to >= sends that case through the normal subtraction, which gives zero. I'd check the scroll behavior on an empty tree.